Swaption pricing currently runs through a private Black formula kept in the shared quant class, apart from the Black–Scholes routine used by the FX option engines. Option pricing should have a single source of truth so fixes and conventions stay consistent across desks.

The swaption price is currently the annuity times GalvefenFoundationCommon.Black, called with a bool built from "call".Equals(callPut.ToLower()), plus forward, strike, vol and the year fraction from baseDate to start. That helper is an undiscounted Black formula. The cap pricer calls the same helper and the FX engines carry their own copies of the same math, so I am folding Black out of the quant class and routing everything through GBlackScholesHelper.CalPrice. With r and b both set to 0, that gives the undiscounted forward-style Black price, and the annuity still does the discounting.

I pass callPut straight through. That means CalPrice has to accept the case variants callers send, and I still need to check how it handles them. It also has to keep the old zero-time and zero-vol intrinsic fallback. The NaN check stays as it is, so bad inputs still return -1. A test should compare call and put swaption prices against the old formula. It should also cover the expiry-today case, where t = 0.